The ginvinu server validator's second-round existence checks for ixs_ins, aktivita and zmenu_prov rely on table-name classes and a DTO member that this project apparently cannot resolve, so the validator probably does not compile. I want the three checks to build and still reject values that are missing from their lookup tables, with ixs_ins handled the same way as its existing ixs-style check.

Each of the three ValidatorIsInDb rules takes the lookup table name from its own short-enum class: GGinsinsEnumShort, GGincaktEnumShort and GGinszmpEnumShort. The last argument names the column in the lookup table, and it is written as a nameof on the DTO. For zmenu_prov that means nameof(GGinvinuDto.ixs_zmp). ixs_zmp is probably not a member of GGinvinuDto, since the DTO field is zmenu_prov, so that expression fails. The separate short-enum classes may also be unreachable from here. The ValidatorIxsIsInDb rule a few lines further down already gets its table name from GGincobjEnumShort.Ginsins.STabName.

For ixs_ins I'll use that same GGincobjEnumShort.Ginsins.STabName, so both ixs_ins rules point at one table definition. For aktivita and zmenu_prov I don't see a matching nested entry to rely on, so I'll use the plain table names "gincakt" and "ginszmp" and the key column "ixs_zmp". I still need to confirm these match the real table and column names. String literals lose compile-time checking, so a test should pin this down. For each of the three fields, an unknown value must fail validation and an existing value must pass.